The generated Android resource constants file in the Syvatec.Droid namespace carries a hand-written comment, "Added with the resources written for this project.", repeated in front of several groups of project resource IDs. This note is noise in a generated file and sits oddly beside the "aapt resource value" comments. It should go, leaving the constants themselves untouched.

In four places the resource classes hold a block of project-specific constants: AdaptDrawerMenu and the Closeclipart entries, the layouts starting with ActivityFormConnection, the menus starting with FormConnection, and strings such as drawer_open and drawer_close. Each block follows the aapt-generated entries, sits after a blank line, and opens with the same comment. That comment tells a reader nothing useful, and the constants around it are written in hex while the aapt entries are written in decimal with their hex in a comment. I am only deleting the four comment lines. The constant values are not mine to renumber in a cleanup like this, so they stay exactly as they are.

The blank line before each block stays, so the grouping still shows. I do not fold the hex values into the aapt style, because that would touch every constant and could go wrong if a value is misread. No other files are changing with this one, so none of them need checking for a dependence on this comment text. No test targets a comment. The useful check is that the project builds and that every resource ID keeps the same value.